The override logic no longer builds against the shared Common types. The override modes and override kinds there are now named after the hub protocol's vocabulary: a Normal mode meaning "no override", plain Comfort and Eco modes, and Timer and FromTo kinds. This file still refers to the older names. Please bring it in line without changing behaviour. Deleting an override should still send a Normal override that counts as none. The opposite-mode choice and the matching of timer and from-to overrides should work as they do now. The new override tests should then pass.

Today this class refers to OverrideMode.None, OverrideMode.OverrideComfort and OverrideMode.OverrideEco. It also uses OverrideType.Duration and OverrideType.Period. The shared enums now spell these as Normal, Comfort, Eco, Timer and FromTo. The new tests already use those names, for example OverrideMode.Comfort, Away and Eco, and the factory methods CreateTimerOverride and CreateFromToOverride. Until the references match, nothing here compiles. The fix is a pure rename: each old member maps one-to-one onto a new one, and no logic should move.

The "no override" mode matters most, because it runs through several paths. When an override is deleted, the caller's object gets its Mode set and is passed to Create, so it is stored as the replacement. isLocalOverrideSet and isGlobalOverrideSet then ignore any override whose mode is that value. The zone-clearing loops also build a now-override with that mode for every zone and delete it. All of these must use the same member, now Normal, or a deleted override would still count as active. The delete test checks exactly this. It expects the line "A03 -1 0 0 -1 -1 1 1", with 0 in the mode field, and expects isLocalOverrideSet to return false afterwards. The comments in those places still speak of a "None" override. I read that as the concept of no override, and Normal is the member that carries it.

I could add an alias member named None to the enum, or keep the old names there and map them at the protocol edge. I'd rather not. The tests and the factory already speak the new vocabulary, so two names for one value would only invite the kind of split I just described between deletion and the isSet checks. The sibling component logic is getting the same kind of rename, for example SetpointNTB2R becoming NTB2R and Success becoming Ok, so following the shared types keeps the project consistent.

In the matching switch, the Timer case keeps comparing times only to the minute through the yyyyMMddHHmm format. The test builds its timer from 15:30:59 and expects 201306041530 on the line. The FromTo case keeps casting both sides to IFromToOverride. Only the case labels change. A mismatched label would not always break the build, since it could still name a valid member. It would, however, silently stop matching one kind, so I need to check that each label still pairs with the right cast.

The two opposite-mode helpers keep their rules. For the global one, Comfort gives Eco and any other mode, Away included, gives Comfort. For the week-profile one, a current status of Comfort gives Eco and anything else gives Comfort. Only the spelling of the returned members changes. Status.Comfort belongs to a separate enum and stays as it is.

I still need to check every other caller in the project that uses the old member names, because they will break the same way. The tests should pin down four things. Each override kind produces its protocol line, with the mode as 1 for Comfort. A second hub override replaces the first and becomes hub.ActiveOverrideId, with mode Eco. Deleting sends mode 0 and leaves no local override set. An override for an unknown zone, or a hub override that carries a target, is refused.